The actor lighting code, and several nearby scene files, are hard to read. The light loop calls its light `l` and casts its channel every time it indexes a lighting channel. The effect loop calls each effect `obj`. Elsewhere, names like `viewport2`, `invert` and `FoundHitPoint` do not say what the values are. I want these names to state their purpose and the needless casts to go, so the lighting and picking code can be followed and reviewed. Lighting, drawing and picking must behave exactly as they do now.

The lighting update starts by disabling the three entries of `LightingChannels`. It then takes lights from one of two sources: every entity in `ParentScene.Entities`, or the cached falloffs on `InsideTriangle`. For each light it computes a falloff at `Transform.Translation` and a luminosity of falloff times the light's `Luminosity`. If that luminosity is above zero, the first light to reach a channel assigns the channel's colour, normal and luminosity and enables it, and later lights add to those values. The light is held in a local called `l`. Every channel access is written `LightingChannels[(int)l.Channel]`, and there are more than a dozen of them across the two near-identical blocks. The one-letter name and the repeated cast make the logic hard to see. The effect loop in the draw code has the same kind of problem: it names each effect `obj` and casts it straight to `BasicEffect`.

Nothing here is broken. The need is readability. In the same pass I am also renaming `i` to `cached` in the attractor loop, `viewport2` to `sceneViewport`, and `invert` to `denominator`, since that value is the divisor in the barycentric step and not an inverse. In the picking code, `FoundHitPoint` becomes `FoundDepth` and `Transformation` becomes `MeshTransformation`. The navmesh code's `otherTriangleCenter` becomes `nearestPoint`, because it is the constrained projection and not a triangle centre. In the component spawner, the `((Import.Entity)component)` cast before `ClassName` goes away. In this file, `l` becomes `light` and `obj` becomes `effect`.

Dropping `(int)` from the channel index only works if `Channel` is already usable as the index, either as an `int` or through an indexer that takes its type. I need to check the declaration of `Marker.Light.Channel` and the type of `LightingChannels`. If `Channel` is an enum and `LightingChannels` is a plain array, this will not compile, and the cast stays or the types change alongside. Removing the `Import.Entity` cast in the spawner similarly assumes `ClassName` is reachable from `Import.Component`, which needs confirming.

The code suggests some larger clean-ups. The `is` check followed by `as` could become a pattern-matching declaration. The two accumulation blocks could be merged into a helper that takes a falloff. I am leaving both alone: this pass is meant to be a rename with no change in behaviour, and a reviewer should be able to confirm that at a glance. So `light` stays declared at the top next to `falloff` and `luminosity`, and the `entity as ...Light` form is kept. I also leave the comment about non-`BasicEffect` effects throwing as it is, because that behaviour does not change.

A few edge cases need care. The new local `light` must not shadow or collide with a member or type in scope; a field or property called `Light` on the actor would be the likely clash, and I should check for it. Inside the cached-falloff branch, the normal still comes from `cached.Falloff` and not from `light.GetFalloff()`. The rename must not swap those two sources, and it must not touch the `+=` versus `=` split between the enabled and first-assignment paths. In the picking code, every reference to `FoundHitPoint` and `invert` has to be renamed, including the `continue` guards on the 0 to 1 depth range.

Since behaviour is meant to stay the same, a test should pin down the lighting result. Place two lights on the same channel with known colours, luminosities and falloffs, and one light on another channel. After the update, check that the first light's values were assigned and the second was added, that each contribution landed on the channel given by `Channel`, and that a channel no light reaches stays disabled. Run the check both through scene entities and through a navmesh triangle's cached falloffs, so both branches are covered.